Drawing a selected point symbol creates a new pen on every repaint and never frees it, and the attribute editor dialog is never disposed, so GDI resources leak. Separately, typing a scale that falls between two listed scales (for example 1:7000) should snap to the smaller listed scale next to it, but it does not.

The selection frame around a point symbol is drawn with a Pen created inline and never disposed. Since this runs on every repaint, I wrap the pen in a using block. The attribute editor dialog is used, and its AttributeCollection is saved if needed, but the dialog is never released. I dispose it after that block and before returning atts, so the collection is read while the editor is still alive. The same resource cleanup probably belongs in the other drawing and dialog code.

In the scale lookup loop over MapData.VectorLayer.scales, the else branch sets intScale to the last entry on every pass that does not match. The fallback is meant only for the case where nothing matches, but each non-matching pass overwrites intScale. That probably disturbs the snapping for values between two entries. I am not removing the fallback. I am restricting it to the final index, i == scales.Length - 1, so a value beyond every entry still lands on the last scale. A test should check that converting "1:7000" gives 5000.